Every lookup into the data tables and the locale table makes the caller cast the column enum to int. Examples are App.db.Get with DATA_DB.COIN_COST.cost and App.db.GetLocale with LOCALE_DB.UI_LOCALE values. The casts clutter every call site, including the lucky shop select dialog and the shop screen. They also make it easy to pass the wrong table's column without any warning. Call sites should be able to pass the column enum values directly, and the lookups should return the same costs and messages as they do now.

In the lucky shop select dialog, the SILVER case fills lbl_count_1 and lbl_count_8 from the COIN_COST table at keys 4 and 10, and the CASH case reads CASH_COST at 119 and 75. Each case also sets lbl_msg from a locale id. Every one of these calls casts the enum to int first, for example (int)DATA_DB.COIN_COST.cost and (int)LOCALE_DB.UI_LOCALE.LUCK_GACHA_MSG. The keys and tables are correct. The casts exist only because the accessor signatures take int.

The cleaner fix is to let App.db.Get and App.db.GetLocale accept the enums directly. That is probably done with overloads or a generic Enum parameter that converts to int inside the db layer. The other option is to keep writing the casts everywhere, which is what we do today. That keeps the noise and the chance of mixing up columns. Removing the casts is only safe once the enum-taking signature exists. This means the db layer has to change first. Every other caller, such as ScShop's item list and purchase prompts, can then drop its casts too. Newer code like the arena reward row and the dark explore selector already relies on passing enums. I need to confirm the new overloads don't make calls that pass an int literal key ambiguous. For example, Get<int>(DT, enum, 4) must still resolve cleanly.

This is a pure refactor, so nothing should change at runtime. A test should check that the SILVER and CASH cases show the same cost numbers and the same locale messages as before, read from the same table keys.